The VM rate from getRateForPerformanceCounter is only sane when the later timestamp is past the earlier one. If the two timestamps are equal, or the later one is lower, the result is meaningless. It should read 0 instead, and tests should hold that in place.

The rate is computed as CTR / ((TS2 - TS1) / FPT) in doubles, and only a NaN result is mapped to 0. That covers a zero counter over a zero interval. A nonzero counter over an equal pair of timestamps gives an infinite value. A later timestamp below the earlier one gives a negative value. Both slip through to the caller, which appears to receive an unsigned integer, so what comes out is probably garbage. I am widening the existing guard to also catch infinity and negatives, rather than adding an early return on the timestamps. That keeps a single place where any non-finite or negative rate is clamped to 0.

The test should pin down three cases, using the existing tests' argument order of counter, later timestamp, earlier timestamp, frequency. With 5000, 3000, 1000, 1000 the normal path still gives 2500. Equal timestamps of 1000 give 0. A later timestamp of 1000 below an earlier one of 3000 also gives 0. VMComponent is disposable, so I wrap it in a using block.